Countdown text in the mine warfare window is built by its own private formatter, while other places in the game format "hh:mm:ss" durations separately. The window's timer should use the same shared duration format as the rest of the game, so mining countdowns look and behave like every other timer and formatting lives in one place.

Right now MineWarfareWindow has a static TimeText helper. It rounds the float seconds up with Mathf.CeilToInt and clamps to zero with Mathf.Max. Then it builds hours, minutes and seconds with "d2" padding. It drives three places: the refresh path (using mine.restATime), the OnMineTimer tick (using a float from par[0]) and OnMineComplete (zero). TimeManager.FormatTimeSpan and Utils.SecondToTime each carry their own copy of the same logic. I'm routing all of them through TimeKit.TimeTransformHHMMSS and deleting TimeText.

The tick value is a float, so I keep the ceiling rounding at the call site: a remaining 0.3 s should still read 00:00:01, not zero. restATime is passed straight through, so I should confirm it's an integral type. The clamp to zero goes away locally, and Utils and TimeManager drop their own negative guards too. I still need to check how TimeKit handles negative input. Tests should cover 0, 3661 → 01:01:01, a fractional tick rounding up, and a negative value.